The bill-number generator hard-codes the serial width as 4 in several places: where it reads the serial from an existing bill number and where it pads the next one. The width should be defined once so these places cannot drift apart.

Right now the code parses the running serial with billNo.Substring(8, 4), and GetTail pads the incremented value with PadLeft(4, '0'). The first PadLeft call discards its result, so only the return line matters. Both 4s describe the same thing, the width of the monthly sequence at the end of the bill number, but nothing ties them together. If someone widens one and forgets the other, generated numbers will be misread on the next call. I'll route both through a single private constant, _LENGTH, declared elsewhere in the class. I'm keeping the offset 8 as a literal because it is a different concept, the length of the prefix. The value stays 4, so the output should not change.

The limitation the existing comment describes still applies. PadLeft only widens, so serial 10000 comes out with five digits, and the next Substring of _LENGTH characters would then read the wrong value. I'm not changing that here. A test should check that a number ending in 0041 produces 0042, and that a result stays _LENGTH digits wide after the prefix. The leftover Chinese comment still says 4 digits, so it probably needs a look.